A pivot table whose query groups by one column and puts an aggregate such as Sum on another does not come out right. Each grouped item should collapse to one row, with a "Sum of balance" style field totalled per item and a Grand Total row. That is what the query editor asks for. Today those per-column settings are not honoured, so the pivot's totals are wrong.

The per-column query settings are stored in workbook names built by the indexed properties in NameManager, such as SelectItemGroupName(index), SelectItemAggregateName(index) and SelectItemColumnName(index). The sort-item properties are built the same way. Each getter returns the property's own name concatenated with index.ToString("00"). In VB, inside a property's Get, the bare property name probably binds to the getter's implicit return variable, not to the parameterless overload. That would make the base part empty, so every indexed name reduces to something like "00" or "01". The group, aggregate, alias, path and other entries for the same index would then share one name and overwrite each other. The "Sum" set on the balance column would be lost or replaced before the pivot table reads it. I qualify each reference with Me., so it calls the parameterless base-name property instead. I do this in every indexed getter, sort items included, not just the group one, because they all have the same shape.

The test should drive the path the options editor uses. It builds select items from a two-column result and sets Group to "Sum" on balance. It stores them through ArgumentsDialogValues.SetQueryItems and updates the pivot table while ExcelStateManager holds Excel in manual mode. It then pins the exact B2:D5 layout: one row per customer with "Sum of balance" values, plus a Grand Total of 1510.5.